ToDir in the Master namespace holds its direction switch result in a temporary local before returning it. The value is used only once, so this adds noise. Return the switch expression directly. Behaviour must not change, including the exception for an unknown direction.

Right now ToDir evaluates a switch expression over Quabetro.Dungeon.Tiled.Enums.Direction. It maps South to 2, West to 4, East to 6 and North to 8. The result goes into a local named ret, which is returned on the next line. Any other value reaches the discard arm, which throws NotImplementedException with a message built through Game.Marker.D. The local does nothing but add a line. The switch is already an expression, so returning it straight away is the natural simplification. I don't see a reason to turn it into a switch statement or a lookup table, because that would change more than needed.

Behaviour stays exactly the same. The mapping is identical, and the throw for an undefined direction still happens inside the expression before anything is returned. Callers and the signature are untouched, so nothing else should need edits. A test should pin the four mappings and check that an out-of-range enum value still throws NotImplementedException.